In DataReconciliation, the method that accumulates an item parses the date and amount into pre-declared variables with meaningless names like result and result2. This makes the date check and the amount total hard to follow. I want clearer, idiomatic code that behaves exactly as it does now.

Today the method declares result as default(DateTime) and result2 as 0. It then fills both through TryParse on AddDate and AddAmount. If either parse fails, it sets IsOK to false and returns. Otherwise it does three things:
- it stores the date when Date has no value yet,
- it fails when Date differs from the parsed date,
- it adds the parsed amount to Amount and appends ListItem to IndexList.

Those names say nothing about what the values mean. I plan to declare them inline as out variables named ParsedDate and ParsedAmount. This matches the same cleanup going on in CTRL_ValueEdit, where num becomes keyCode and the event raise becomes a null-conditional invoke.

The short-circuit order stays as it is. When the date parse fails, the amount is never parsed. Either failure still sets IsOK to false before anything is touched, so a failed parse leaves Date, Amount and IndexList unchanged. Both inline variables are only used on the success path, so the compiler's definite-assignment rules hold.

A test should check three cases:
- a first valid item sets Date,
- a second item with the same date adds to Amount and IndexList,
- a mismatched date or an unparsable amount clears IsOK and changes nothing else.